The animation box has a set of animation kinds (fade in and out, fade out to off, fade out and back in, rotate-fade left and right, bump), but nothing turns the current animation into what is drawn on screen. A box that starts an animation looks the same as one that does not, and finished animations never settle into their resting state. Boxes such as the tutorial's message box need to scale, turn, fade and bump visibly when they are drawn with IMGUI. They also need two new animations that slide the box in from below or from above.

Today the box tracks its state and settings but does not apply them: currentAnimType, CurrentAnimTime, fadeInTime, fadeOutTime, rotationTime, the bump settings, currentScale and currentRotation. It has FinishAnimation, StartAnimation and the StartFadeInDelayed coroutine, but no per-frame step reads the elapsed time and changes how the box is drawn. Subclasses that draw in OnGUI, such as the TutorialStateManager, cannot animate, and an animation that has run its course is never ended. I want one call that an OnGUI method makes before it draws the box. It should say whether to draw at all and set up the GUI state so that the box's normal drawing code comes out animated.

Rotation rules out simply moving or resizing the Rect, so I go through GUI.matrix. I build one transform around the box centre that translates to the pivot plus any vertical offset, rotates about z, scales, translates back, and is then multiplied onto the existing GUI.matrix. That keeps any scaling the caller has already applied. Unity's pivot helpers could do the rotation and scale as separate steps, but one composed matrix also carries the slide offset, and it keeps the order of operations in one place. The caller saves and restores GUI.matrix, and I will document that. Transparency goes through the alpha of GUI.color, set by a small helper that leaves the colour channels alone.

Each kind gets its own curve. FadeIn ramps alpha and scale together from zero to one over fadeInTime. The three fade-out kinds ramp down over fadeOutTime. When they end they switch to Invisible, or to Off for FadeOutToOff, and FadeOutIn also starts the delayed fade-in. The rotate-fade kinds turn a full 360 degrees, with the sign set by the direction, over rotationTime. Their alpha and scale follow one minus half a sine, so they dip to half at the midpoint and come back to one. Bump keeps alpha at one and swings scale and angle with sines that die out linearly over bumpTime. The two new slides reuse fadeInTime, fade alpha in, and start a quarter of the box height away. GUI y grows downward, so SlideUp starts with a positive offset, below its resting place.

The edge cases are mostly about ends. Once the time passes the duration, FadeIn, the rotations, Bump and the slides call FinishAnimation and draw this frame at rest, with scale one, no rotation and full alpha. The fade-outs instead return false that same frame. Off and Invisible always return false. In every path that returns false I reset GUI.color alpha to one, so later GUI code is not left transparent. I also reset scale and rotation at the start of every call so values from the last frame do not leak in. The comparison is greater-than-or-equal, so a zero duration finishes at once and never divides by zero.

I append SlideUp and SlideDown at the end of the AnimType enum with the next numbers, so the existing values stay where they are. Serialized fields and anything sent as a number probably rely on those values. Callers in the tutorial and any other OnGUI users still need a look. They must call this, skip drawing when it returns false, and restore GUI.matrix.

A test should pin down several things. It should check the return value for Off and Invisible and for a fade-out past its time. It should check that FadeOut ends in Invisible and FadeOutToOff ends in Off. It should check that alpha is one after any call that returns false. It should check alpha near half at the midpoint of a rotate-fade, and a slide offset with the right sign at time zero. Finally, it should check that a finished FadeIn leaves the GUI matrix unchanged apart from the caller's own transform.